When a model refactoring renames an enum and also moves it to a new namespace, only the enum itself gets renamed. The namespace declaration in the enum's source file keeps its old name, so the enum's file drifts away from the renamed model. For classes the namespace is already renamed correctly. Enums should behave the same way: after the refactoring, a file declaring `enum Kind` in `Shop.Kinds` should declare `enum Size` in `Shop.Sizes` when both renames are requested. Members of enums should still be renamed as they are today.

In `VsModelRefactoringHelper`, the enum branch first renames the enum. If that succeeds, it walks every refactoring object grouped under that enum and treats each one as an enum member. For each object it looks up a `vsCMElementVariable` child of the enum by `refactoringObject.Name` and passes the result to `RenameElement`. A namespace entry parented to the enum has a name like "Shop.Kinds". No enum member has that name, so the lookup yields null. `RenameElement(null, ...)` just returns false, so the namespace rename is dropped without any error.

The fix is to branch on `refactoringObject.Kind` inside that loop. For `RefactoringCodeKind.Namespace`, I locate the namespace with `FindNamespace(projectItem, ...)` and rename it. Every other kind keeps the existing member lookup. The key detail is which name to search by. The enum has already been renamed at this point, so the namespace has to be found using the enum's new name (`kvp.Key.NewName`), escaped with `ModelUtils.GetEscapedString` the same way the other names are. The class path appears to work like this already, and reusing `FindNamespace` keeps the two consistent. Special-casing namespaces anywhere else would also work, but this loop is where the grouping probably already puts objects whose `ParentName` matches the enum's new name.

Edge cases: the namespace object's `ParentName` must be the enum's new name ("Size"), not the old one. The escaping of the new namespace name should match the member path. Renaming enum members must keep working; the existing `Status` rename from Open to Pending covers that.

For the test, I add a second file, Kinds.cs, containing only `namespace Shop.Kinds` with `enum Kind { Small, Large }`, and pass it alongside Model.cs. I request the enum rename to `Size` and a namespace rename to `Shop.Sizes` with `ParentName = "Size"`. Then I assert the whole file text. The existing Model.cs assertion should still pass unchanged, which shows the class-side behaviour isn't disturbed.